Players whose stamina (mass) is exactly equal to a map's cut cost cannot start or restart that map. They are sent to the stamina shop instead, even though they have enough to play. Buying stamina with gold, or through the pay flow, can also push mass above the 100 cap. For example, 80 plus a purchase becomes 110. Equal stamina should be enough to play, and purchases should never take mass over 100.

Today both moto_show.start_game and account.restart_game treat `m_mass <= m_CutMass` as "not enough stamina". A player holding exactly the cost is blocked: start_game returns early, and restart_game opens ShopTiLi. The fix is to make both checks strict (`<`), so being short by at least one point is what blocks. In account.BuyTiLi and the PayManager success path, `m_mass += 30` is unbounded, so I'll clamp it with `System.Math.Min(m_mass + 30, 100)`. Clamping at the source seems better than fixing the value later on display or save, and it matches the existing `m_mass == 100` full-stamina checks. I'll also include two unrelated fixes: resetting `m_start_time_label.alpha` to 1 in autodrome, and returning false in PaymentSDK when `mJavaClass` is null.

The tests need to follow this. In the restart test, the "shop opens" scenario has to set mass to `m_CutMass - 1`. The label should then read `(m_CutMass - 1)/100`, the buy background is shown, tips are hidden, and mass is unchanged after the frames. The MenuTests start_game case changes in the same way. The payment test currently expects 110 after handleResult("1") from 80, and should now expect 100. A test at exactly m_CutMass passing through would pin down the boundary.